The readable duration text is wrong: each part (seconds, minutes, hours, days) gets a unit label that follows the number itself rather than what that number measures, so "3 minutes" and "3 hours" may show the same word. The label for each part should name its unit. Also, the "session expired, go back to sign in" prompt should take its text from the app's resources like the other prompts. This module also carries a couple of unused properties that only clutter it and should go.

The duration routine splits the total into days, hours, minutes and seconds, then builds a comma-separated string of the non-zero parts. For each part it calls ConvertPeriodToLetter with the count (seconds, minutes, hours or days). That helper probably expects the kind of period, not the amount, so the label is driven by the numeric value. A count of 2 is then read as whatever period matches 2, not as "minutes". I'll pass the matching DateInterval (Second, Minute, Hour, Day) for each part. The arithmetic and the "> 0" checks stay as they are, so zero parts are still left out. I should confirm ConvertPeriodToLetter's signature takes a DateInterval and has a case for each of these four.

In CheckForUpdates the default message comes from S.SessionError. The other message text there, the title and the even = 1 alternative, already come from My.Resources, so I'll read SessionError from My.Resources too. I need to check that the resource entry exists. The timing condition and the even = 1 switch stay the same.

CacheReady and RefreshPending at the top of the module look unused. Other parts of AppSettings are being cleaned of similar properties. Before deleting them I'll search the project for any references.

A test should format a value such as 90061 seconds and check that each of the four parts carries its own unit. It should also cover inputs where two parts share the same count, and inputs where some parts are zero, so the commas stay right.